The property that holds the rolling standard deviation of the price ratio is misspelled as "PriceRationSTD", and the same typo shows up in a z-score chart list named "m_lstPriceRationZScore_EOD". A nearby model property is also misspelled as "StdDevPeroid". These names make the code harder to search and read, and they invite new typos. Everywhere these members are used, they should carry correct spellings that match their neighbours, such as PriceRatioMean. Behaviour and numbers must not change.

In this view, the loop that walks m_lstBTD backwards from Count - 2 takes a window of nStdDevPeriodForID ratios and computes their standard deviation. It stores the result on the misspelled PriceRationSTD next to PriceRatioMean. The chart points then build U3/U2/U1 and L1/L2/L3 as the mean plus or minus 1, 2 and 3 times that value. The only problem is the name. The arithmetic is fine and should stay exactly as it is.

The cleanest fix is to rename the model property to PriceRatioSTD and update every reference, rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for the same value, and the misspelled one would stay in use. Because this is an auto-property on a model class, a rename is a compile-time break, so the compiler will catch any call site I miss. The same reasoning applies to m_lstPriceRationZScore_EOD, which becomes m_lstPriceRatioZScore_EOD in Utility and its users, and to StdDevPeroid, which becomes StdDevPeriod.

Besides this view, the property is referenced by the VT view that builds the m_lstPriceRatioChartLevels series, by the library code that fills the EOD history and chart data, and by the existing tests. Since a rename can break things the compiler cannot see, I still need to check for string-based references: XAML bindings, serialised column names, or CSV/report headers that might use "PriceRationSTD" or "StdDevPeroid". Those would fail silently. The tests only need their references renamed. Their existing assertions already pin down the values: a zero ratio deviation for a constant window, and a zero z-score for a single-row window.